The take-profit and stop-loss markers that an order shows on the ladder should behave like the fuller markers used for working stop loss/take profit orders and positions. A drag, close or trailing change made from an order's marker should be confirmed, sent, and put back if it is declined or fails, and split brackets should show each item's own quantity. This must also work when the ladder is linked to a second view.

Today OrderTool builds its take-profit marker as a TakeProfitTool and its stop-loss marker as a StopLossTool. When Scalper.LinkedScalper is null it returns one marker with this in ParentTools. Otherwise it builds the real marker on the linked view and a Fake one on this view. The fuller markers, 겱.겱걀 for take profit and 겱.겱걲 for stop loss (the names are unclear), now derive from RightColumnTool. That base keeps the working order, the parent order or position and the holder index. It also handles Request and RevertAction. So I am pointing OrderTool at those classes rather than keeping a second set of marker types. Their constructor takes the working order, the parent, the view, and a holder index that defaults to 0. So the existing (null, Order, Scalper) calls still fit.

I keep the linked and unlinked branches and the Fake flag as they are and change only the type. PositionTool has already made the same switch. Any other code that still refers to TakeProfitTool or StopLossTool needs a look, probably type checks in the view. A test should create the markers with and without a linked view and check the type, the Fake flag, and that ParentTools contains the order tool. It should also check that FinishDrag on the real marker modifies the parent order, and that a refused price runs the revert.